The dog behaviour scripts hold small one-shot local variables that exist only to be passed on the next line. Examples are the rotation vector that keeps the parent upright and the colour applied to the "MakeDogBlack" button. They add noise without meaning. The code should read more directly, with behaviour unchanged.

In BehaviourFriendDog, once mFrameCount goes above 5 the code resets the counter. It then builds a Vector3 that keeps only the y Euler angle of mParentTransform's rotation, stores it in a local, and assigns that local to mParentTransform.eulerAngles. Further down, the CatsGameDefines.XXOO_COLOR value goes into a local niColor before being handed to mMakeDogBlackBt.SetColor. Neither local is reused, so both can be passed inline. Evaluation order and values stay the same, because the expression is evaluated once and consumed right away.

BehaviourInteractDog has the same upright-reset pattern with a tempRotate local, so I'll inline it there too to keep the two behaviours consistent. I'm choosing not to pull the reset into a shared helper on BehaviourInterface. That would be a larger structural change than this cleanup calls for. There is no logic to test. A quick check that dogs still stay upright and the button still gets its colour is enough.